The extension cashier's pass printout for construction licences has two gaps in its data store helper. Its cursors need parameter binding for the procedure's key and lookup values, and that binding has to sit beside the existing helper rather than inside this file. The null flags for the nullable columns of cursors 3 and 4 should also name the column they describe instead of relying on whatever the reader last fetched. Reprints should then get correct null handling and properly bound queries.

Today imprimirpasecajaprorrogalicconstruccion and its helper imprimirpasecajaprorrogalicconstruccion__default are plain classes. Their fetch code sets each null flag with a bare rslt.wasNull() right after a read. In cursor 3 that happens after getVarchar(2), getInt(3) and getGXDate(5), and in cursor 4 after getLong(5). The flag is therefore tied to the last column read rather than to a stated column. That is fragile, and probably does not match the column-indexed wasNull the rest of the project uses. I want each flag to name its column: 2, 3 and 5 for cursor 3, and 5 for cursor 4. Those are exactly the columns each flag follows now, so the intended meaning stays the same. Only the dependence on read order goes away.

The helper also has to provide setParameters for IDataStoreHelper. Cursors 0 to 3 take the procedure's key. Cursor 4 takes source, year, procedure and variant. Cursor 5 takes source, procedure and variant. I keep that binding in its own file rather than growing this one, which means both the procedure class and the helper become partial. Making only the helper partial would also work. I make both partial for consistency and so the procedure can be extended the same way later.

Edge cases: the indices must match the column positions in each cursor's select, and the types in setParameters must match the parm definitions, for example short for the year and variant in cursor 4. A test should fetch a row whose description, integer and date columns are NULL and check that flags 2, 4 and 7 are set. It should also check that a non-null value in column 5 of cursor 4 leaves flag 5 false, and that each cursor binds its parameters in the documented order.